The assembled base scene is missing a number of the truck's and the interface's pieces. The truck has no front bumper to hurt zombies it drives into and throws up no dirt. Found survivors have no base entrance to walk to. The top bar doesn't show the day timer only while out on a run. The settings window's sections can't be switched. The victory bubble has no bus driving off. Road wrecks aren't cleared when the truck arrives. The back-to-truck button should also need a deliberate hold, with a short tap explaining that, so a stray click doesn't end a run.

Right now the scene setup wires the back-to-truck button's onClick straight to back.HandlePressFromSelf, so one click sends the player back. The automated run in RunBackToTruck does the same: it waits up to 120 seconds for the button's CanvasGroup to become interactable and then clicks. The truck itself is bare apart from what the existing setup builds. Nothing attaches bumper damage, dirt, a targeting hook, a base entrance, the top bar's timer toggle, settings tabs, the victory bus or the road wrecks. So those behaviours can't happen in a run built this way.

For the button I want the game's own hold behaviour rather than a timer of my own. HoldButton probably already knows how to fill progress images and fire its buttonAction after holdTimeNeeded. I'll give it 1 second, one progress image and a UnityEvent that calls HandlePressFromSelf. HoldButton needs pointer down and up, and a Button only surfaces clicks, so I add an EventTrigger. PointerDown goes to StartPressing, which takes the event data directly. PointerUp goes through a small lambda to StopPressing. I'm not sure what minSimulatedTime of 0.5 does exactly, probably a floor on how long a simulated press lasts, and I'll check that. onClick itself now only shows the info bubble, which has its own CanvasGroup and a localized text term, so a quick tap explains that the button must be held.

The test driver then needs a real hold. I'll extend the shared pointer helper so Click becomes a hold of zero seconds. The new Hold runs the engine loop between pointer down and pointer up, before the click event. RunBackToTruck then holds for 1.1 seconds, which is just past the 1 second requirement. The click event still fires on release after a hold, so the bubble may also appear then. That is worth watching but doesn't affect the drive back.

The truck parts go in one new step called after RunTimeDisplay. That order matters because the top bar looks up "Game Time/Sun Moon Bar" under the canvas, which that step presumably creates. The settings window's "Audio" and "Display" children must already exist too, and I need to confirm where they are built. The bumper is a trigger BoxCollider2D on a kinematic Rigidbody2D, so it reports contacts without pushing anything. The two dirt renderers start fully transparent and inactive, so nothing shows until the spawner drives them. The dirt road start and the base entrance are run points placed relative to the world and to the gate. Each section tab's listener captures its own loop variable, so each tab switches to its own panel.

The road wrecks can only be placed once the map generator has loaded, so they go in RunOnLoaded. For every tile in every bank I look for a child whose name starts with "Road ". I skip tiles that have none, and I put a wreck at that child's local position with the component that removes it when the truck is near. The victory bus gets an Animator-driven truck animation with a sprite for each of up, down, left and right. It also gets an inactive parallax sprite for each direction, matching the field names the two components expect.

The test should pin down the new button contract. A plain click must expand the hold info bubble within about a second and must not win the wave. A hold of 1.1 seconds followed by more loop time must then produce exactly one WaveWon. That separates a tap from a hold and proves the hold really reaches HandlePressFromSelf.